The "swapmatch" level has no automated playthrough test, unlike other levels such as "buster". I want a test that plays the level with random neighbouring swipes for about a minute and checks that it scores, ends and keeps the score, so regressions get caught.

Each level test in this class opens a level through _game.OpenLevel, drives input until screen.IsComplete, asserts on screen.Score and then calls AssertEndsAndKeepsScore with the level name. A swap-match level needs swipes between adjacent blocks, not taps. The board uses 80-pixel blocks with rows starting at y 160, so I aim at block centres: x is 40 plus 80 times a column from 0 to 5, and y is 200 plus 80 times a row from 0 to 7. From each centre I drag 60 pixels in one of the four axis directions, using the existing Drag helper over 3 steps.

I seed Random with a fixed value so runs are repeatable. After each swipe I run 0.4 seconds so matches and refills can settle. A swipe that starts on an edge block and points outward probably has no neighbour to swap with, and the level should ignore it quietly. The RunUntil limit is 70 seconds, which leaves room over the one-minute round. Random play gives no particular score, so the test only requires a score above zero and does not ask for a fixed target.